"Clear and import" on the pattern menu deletes every pattern in the database as soon as the user confirms, before a file is even chosen. If the user then cancels the file dialog, or picks a file that isn't a template export, every pattern is already gone. Patterns should only be deleted once a valid export has been chosen and read. Otherwise the existing patterns must stay untouched.

Separately, dragging a node in the tree onto one of its own descendants should be ignored. It should not detach the node.

Right now `tsmiImportEdsSchema_Click` asks for confirmation, loops over `reportManager.LoadReportList()` calling `DeletePattern` for each row, and only then calls `loadFromFile(false)`. That method opens the `OpenFileDialog` and returns early if the result isn't OK. It then reads the text and deserializes it with `XmlSerialization.FromXml`. So a cancelled dialog, or a file that makes deserialization throw, leaves the user with an empty pattern set and no import.

I'll move the deletion into `loadFromFile`, after the file has been read and deserialized. I'll do that through an overload that takes a second flag saying whether to delete everything first. The existing one-argument `loadFromFile(bool)` just forwards with the flag off, so other callers keep their current behaviour. I could open the dialog and parse the file in the click handler instead, but that would duplicate the dialog and parsing that `loadFromFile` already does.

When the flag is set, I delete only after `FromXml` has returned. If `pat` comes back null, I return without deleting anything. A cancelled dialog returns before that point, and a throwing deserialization never reaches it. The doc comment on the handler currently says deletion happens before the file is chosen. It needs to say after the file is chosen and read. The handler then calls `loadFromFile(false, true)` and reloads with `LoadPatterns`, as before. A failure later in the load, after the deletion, is not covered by this.

The test should pick a file containing plain non-XML text through the clear-import menu with the confirmation accepted. It should expect the exception and assert that the `PaternRep_cnt` row count is unchanged, then run a normal clear-import afterwards.

For drag and drop, the drop handler removes `sourceNode` and reinserts it under `targetNode` without checking whether the target lies inside the source's subtree. Dropping onto a descendant would detach the node, and its children along with it. Before the `Remove` call I'll walk from `targetNode` up through `Parent`, and return if I meet `sourceNode`. Because the walk starts at the target itself, dropping a node onto itself is rejected too.